Page and dialog command bindings can only be hooked into a view by calling AttachTo from code, usually in code-behind. Views should be able to connect to their page's command handler declaratively in XAML, through a data binding to the page's CommandHandler. Swapping the page behind a view must not leave the previous page's handlers attached to that view.

Today CommandHandler gathers CommandBindings for a page or dialog, and AttachTo simply adds them all to a UIElement's CommandBindings collection. Nothing ever removes them. The only entry point is an imperative call, so every view needs code-behind that knows which handler belongs to it. In MVVM that is awkward, because the view usually learns about its page only through DataContext. I want a binding expression in XAML to do the wiring, and the natural WPF shape for that is an attached dependency property registered on CommandHandler itself, with GetSource and SetSource accessors typed to UIElement.

The change callback carries the real logic. When a new value arrives, I reuse AttachTo rather than duplicating the AddRange. Bindings re-evaluate, for example when DataContext changes, and in that case the old handler's bindings have to be taken off first. Otherwise a stale page would keep receiving the view's routed commands. I remove each CommandBinding of the old handler individually and leave any other bindings the view owns untouched. A null new value just detaches. I keep AttachTo public for existing callers. Those callers are probably unaffected, but mixing AttachTo with Source on the same element could attach the same bindings twice, so that still needs a look. Tests should check three things: setting Source adds the bindings, replacing it swaps them cleanly, and clearing it removes them.